When a structure holding raw bytes in a char[] field is turned into a byte array under Mono, everything after the first zero in that field is lost. Downloaded recorder data written to a .dcx then comes out wrong. Every char must reach the output unchanged.

Today the conversion allocates unmanaged memory and calls Marshal.StructureToPtr on it. It then copies that memory into the byte array. Under Mono, a char[] field is written as text that stops at its first zero. Any bytes after an embedded zero are therefore dropped. These fields carry binary values, not strings, so the output is truncated wherever a value contains 00. Changing every struct's marshalling attributes would touch many declarations. Instead I keep StructureToPtr for the other fields and then overwrite each char[] field's bytes myself. I write each char cast to a byte at Marshal.OffsetOf for that field. I also pin the byte array and marshal straight into it, which removes the temporary buffer and the copy.

Some edge cases need care. GetFields only returns public fields, so char[] fields that are not public would still be truncated. A null field is skipped. A char above 255 is cut down to its low byte. The loop runs over the array's length, not the declared size, so an array longer than its marshalled size could probably overwrite the next field or run past the buffer. That still needs a look. A test should check that a char[] holding a zero followed by nonzero values comes out byte for byte. The Download Live test, which opens the written .dcx and reads back the recorded values, exercises this end to end.